The helper that collects exceptions the engine logs while a test step runs lives privately inside the field tests. The new item-window tests need the same check, so it should be shared across test classes instead of copied again.

Right now FieldTests has a private static Exceptions(Action) helper. It hooks Application.logMessageReceived, runs the action, collects the text of every message logged as LogType.Exception (a click handler's, an Update's), and unhooks in a finally block. The upcoming item-window tests want to assert that opening a tooltip and switching its tabs throws nothing. Copying the helper would repeat what already happened with the item builder, which ContentTests and ItemTests each defined on their own.

So I'm moving it onto the shared World class next to a shared Item builder, keeping its body the same. FieldTests then drops its copy and calls World.Exceptions at its one call site. Behaviour shouldn't change: the handler is still removed even if Run throws, and only exception-level logs are caught. The existing field test that asserts on Thrown keeps covering it. The new tooltip test uses it the same way through Assert.Empty.